Several test classes each carry their own copy of the code that picks a free loopback TCP port. Several also carry their own copy of the code that writes MtProxy's settings file with that port. The copies are identical and drift-prone, so a change to either step must be made in many places. Each step should live in one place that all the tests share.

In this test file, Server's Port field is set by a private static FreePort. That method starts a TcpListener on IPAddress.Loopback port 0, reads the port the system assigns, stops the listener and returns the port. Server then creates BRANORIA/MtProxy under its new directory and writes Settings.ini with "[MtProxy]\nPort=" and the port. UnreachableMtProxyIsReported also calls FreePort to get a port with nothing listening on it. The same listener code and settings write appear nearly word for word in the MtChecker tests, the MtLoader tests and several other fixtures. Some of those inline the code in constructors rather than keeping a helper. The shared Run helper class already provides NewDir and Bin, so it is the natural home for both steps. A new base class or fixture would not suit, because these test classes have different shapes.

I am moving FreePort and a WriteMtProxySettings(config, port) method into Run. Every caller switches to them, and I am deleting the private copies and the inline blocks. Behaviour should stay as it is: the same port choice and the same file contents. The existing tests are the check that nothing shifts. The gap between stopping the listener and MtProxy binding the port still exists, as it did before. After the move, the System.Net and System.Net.Sockets usings in these files are probably unused and need a look.